The cloud and collaboration windows each have two competing versions: one built inline in the main window and one in the dedicated dialog classes. They have already drifted apart, and the inline cloud browser still has its own version-history view. I want one implementation of each window, so the menu commands open the same dialogs everywhere. The cloud browser should report which downloaded copy to open and leave opening it to its caller. The 3-second co-author sync and joining a room by invite code (SFJ1-…) must keep working.

Today `ShowCloudWindow` builds its own window. It has a stack panel, a versions sub-view reached from a file row through `Versions`, a `FailedGhosts` placeholder, a space row and a `TimedAsync` refresh on load. It also creates a `status` text block that nothing ever adds to the panel. `ShowCollabWindow` is the same kind of thing: a `Render` closure handles members, the invite code, code rotation, leaving, deleting and "make shared". Meanwhile `CloudDialog` already draws the cloud browser with its meter, file rows and versions count, and a `CollabDialog` is meant to own the collaboration UI. Keeping both copies means every fix has to be made twice, and the copies have already diverged.

The plan is to make both methods one-line delegations: `new CloudDialog(this).Show()` and `new CollabDialog(this).Show()`. I prefer this to keeping the inline code and dropping the classes because the dialog classes are where the newer work already lives, such as the quota meter and per-file subtitles. The one mismatch is the contract. `CloudDialog.ShowAsync` currently calls `bjw.LoadFile(chosen)` itself and returns nothing, while `ShowCloudWindow` promises the caller a path or null. So I change the dialog into a synchronous `string? Show()`. It returns null on the sign-in path and `chosen` after `ShowDialog()`, and it no longer loads anything itself. That keeps the caller of `ShowCloudWindow` in charge of opening the copy and avoids loading the file twice. Both dialogs need a scrolling tool window, so a small `UiModal` helper wraps `NewToolWindow` with the same margin and `ScrollViewer` the inline versions used.

`CollabTick` calls `CollabSyncAsync` and the collab menu path calls `ShowJoinWindow`, so both have to be defined here beside the rest of the session code. I still need to check that no second definition exists elsewhere.

For the sync, the rules are these. Return early when `CollabActive` is false or `_collabBusy` is set. Capture the session and call `CaptureCurrent()` first. If `_collabScene` has been idle longer than `CollabIdle`, release it and go read-only. After `SyncAsync`, drop the result if `_collab` was swapped in the meantime. Then record `_collabOnline`, apply the changes, and run `MarksSyncAsync`. The error codes "gone", "not_member" and "removed" turn the file back into an ordinary project: stop the session, clear `_project.Collab`, mark it dirty and put the message in the save state. Network, timeout and JSON failures are swallowed so the next tick retries. The `finally` block always clears the busy flag and refreshes the pill.

The join window handles several edge cases. A signed-out user gets an offer to sign in instead of the window. `ConfirmLeave` has to pass before the current project is replaced. The join button is disabled while the request runs and re-enabled with a readable message on failure, where a `CollabException` shows its own text and anything else shows a connectivity hint. Only a successful `JoinAsync` closes the window with a true result. After that I call `DeleteRecovery`, then `LoadProject` with the room's project, which starts the sync, then `MarkDirty` and `SaveProject` so the joined room gets its own file. An optional `code` parameter lets an invite prefill the box.

Tests should check these points. Signed out, `ShowCloudWindow` returns null and loads nothing. Choosing a copy returns its path exactly once and nothing is opened inside the dialog. A sync that throws "gone" leaves `_project.Collab` null and the project dirty. A reentrant tick while `_collabBusy` is set does nothing. A failed join keeps the window open with the button enabled again.